When saving a refund (退费) charge, the amount is negated before the insert. If the insert fails, the model keeps the negated value, so a retry is rejected by the earlier validation. A failed save should leave the entered amount as the user typed it.

Right now, when ChargeState contains "退费", the save path negates SelectChargeModel.TotalPay so refunds are stored as negative amounts, then attempts the insert. On success the window closes, so the sign change doesn't matter. On failure nothing undoes it. The bound model now holds -50 instead of 50, and when the user clicks save again the validation above rejects it and returns early. The user is stuck without re-typing the amount.

The simplest fix is to add an else branch after the success block that negates TotalPay again when the state contains "退费", restoring what the user entered. I could instead pass a negated copy to the insert without touching the model, but that would mean changing what gets handed to the data layer, which I'd rather not do here. I'll also update the comment to say a failed insert flips the value back. A test should pin down that after a failed refund insert TotalPay equals the original positive entry, and that a second save gets past the validation.